The combat tests are unreliable because pickups spawned at the start of a round, or dropped by handing out weapons, can still be collected by a plane before the test removes them. A plane can then end up with a different weapon than the test set up. The tests should run with no pickups in play, so that each weapon test checks only the weapon it gave.

Today the tests call Press("Start"), which taps the button and then runs a frame. After that they call Pickups().ForEach(Object.Destroy). Object.Destroy only takes effect at the end of a frame. So the pickups are live for the whole Start frame and for the next simulated frame as well. In that time they can land or touch a plane. I will add a ClearPickups helper that deactivates each pickup before destroying it, then steps one frame so the objects are really gone. I will also split Press into a Click that only taps, and have Press call it. That lets StartClear tap Start and clear the pickups before any frame has run. The helper deactivates as well as destroys because destroying alone still leaves the pickup active for the rest of the frame.

In CombatTests, the bot test switches to Click("Start") and calls ClearPickups after parking the bot. In the curve test, Give(B, CURVE) moves up next to the other Give, before ClearPickups. Whatever pickup that gift leaves behind is then cleared before any firing, and B probably already holds CURVE when A first fires. One GameTests case checks the pickup count right after Click, so it now needs its own frame before the Pause button shows. A test should check that Pickups() is empty after ClearPickups and that each plane keeps the weapon it was given.